Saving and loading an SPN's position in its PGN payload (start byte, start bit, bit length) should round-trip through SPN XML. It should read and write the same way under any culture and follow the same serialization pattern as slot info, so stored grids reload with their layout intact.

When this code saves an SPN, it creates an element named by m_Properties, appends it to the SPN node, and asks SpnProperties to fill it from srcSPN.PropertiesSPN. When it loads, it hands the child with that local name back to SpnProperties to rebuild PropertiesSPN. The calls use WriteToXml and ReadFromXml. The SpnProperties class now provides TagXML_Create and FromXML instead, matching SlotInfo, so these two call sites have to switch over. TagXML_Create writes onto the element the caller already created and named. That fits here, because this code builds and places the node itself. Unlike SlotInfo's version, it does not add its own child.

The edge cases sit in SpnProperties. Null properties write nothing. A missing or unparsable attribute reads as 0, and a null node gives null. Values are decimal in the invariant culture. A test should save an SPN with non-zero StartPosByte, StartPosBit and Length, reload it, and compare all three. It should also check that an element with no attributes loads as zeros. Other callers of the old names probably need a look too.